When the traffic driver submits the invalid-XML-format message by its identifier, nothing is shown to the user and Submit reports Ok. A bad XML file should produce its error message, naming the file path, just like other messages.

EnumToMessage maps a TrafficDriverMessages identifier and a parameter array to a message object. It has no case for DATA_INVALID_XML_FORMAT, so that identifier falls into the default branch and returns null. The comments already admit this: the class has a constructor taking FilePath, but it can only be reached by constructing it directly. So anyone submitting by identifier gets silence and an Ok result, and an XML format error goes unreported. The fix is a new case that builds the message from messagesParams[0].

I follow the guard pattern the other cases use. If messagesParams has fewer than one entry, the case returns null rather than indexing past the end. I also rewrite both stale comments: the class summary, and the note above default, which should now speak only of identifiers that have no case. A test should check that submitting the identifier with a path yields a DATA_INVALID_XML_FORMAT carrying that path, and that an empty parameter array still returns null.